Every place that reads a named request setting (TableName, rows@next, scope, etag, id and so on) calls an accessor with the cryptic name HY. Readers cannot tell what the call does. The wanted outcome is that input reads use a clear, self-describing accessor name across the whole project, with behaviour unchanged.

Here the context object is read twice through HY: once for TableName when there is no parsed query, and once for rows@next to decide whether this is a continuation request. On a continuation request, rowCount is set to pageSize + 1 and RunWithListener starts. HY returns a named input string, so renaming it to GetInput matches what it does. This is a pure rename, and neither the ternary nor the ErrorContext.fY check changes. I prefer the rename over adding a second, well-named method beside HY, because that would leave two names for one operation.

Every caller has to move together. That includes the column-type setup, the OAuth scope handling, the ACL, delete and query operations, and the iterator code that reads rows@next and Timeout. Callers in files I have not checked still need a look so that none keep calling HY. A test should confirm that a supplied TableName and a non-empty rows@next still drive the same paths.